The print pages bdsqwsmd_dw1.aspx, bdsqwsmd_dw2.aspx and bdsqwsmd_dwprint.aspx should open empty when there is no current selection, either because none was ever made or because a previous selection has already been used. Today they can reopen a document anyway, which is wrong. There should be a test that pins this behaviour down.

The three print pages under DeclarationPages render script that drives the cWeb control, and when a selection is present they emit a cWeb.OpenFile call to load the document. The bug is that a page reopened after its selection was consumed, or opened with none at all, still probably emits OpenFile, so the user sees a stale or undefined document instead of an empty one. The page code behind these files is what needs fixing. This test class only gets a regression test for it.

I'll use one Theory with an InlineData row per page, since the assertion is the same for all three. A fresh Admin() session that simply Gets the page covers the "no selection" case. The check is that the HTML does not contain "cWeb.OpenFile". I am not asserting any specific empty markup because that detail is more likely to change and break the test. The case where a selection is used and the page is then reopened probably needs a fuller flow, which I leave for a later test.